RenameFile keeps its five fields under meaningless names (xb through xf), and its constructor parameters use those same names. A reader or caller cannot tell which string is the kind, which is the old URI and which is the new one. The fields and parameters should carry names that match the LSP protocol.

RenameFile holds a string, an optional string, two more strings and an optional RenameFileOptions, stored as xb, xc, xd, xe and xf. Because three of these are plain strings, a caller building one by position can easily swap the old and new URI without noticing. Renaming them to kind, annotationId, oldUri, newUri and options, as the LSP RenameFile shape defines them, makes the meaning plain. I keep the order and types exactly the same, so existing positional calls and the comparison order, which probably follows field order, do not change. The same cleanup is happening in DocumentSymbol, WorkDoneProgressBegin and other types. Renaming in place is better than adding properties on top of the opaque fields.

The fields are internal, so CompareTo, the equality and hashing members, and any comparers or serializers in the assembly that read xb to xf still need a look. Every one of them has to switch to the new names, or the build breaks. Callers that pass arguments by name would also break. A test should build two RenameFile values that differ only in newUri, check that they compare as unequal, and check that a round trip keeps oldUri and newUri in their places.